The text screen report lists a thrown moon only while its sprite is visible on the camera. A moon that has left the view but could still hit an asteroid drops out of the report. It should stay listed until it passes the ring where asteroids spawn.

Right now the screen description in Host walks the game objects. For each one that has a Projectile that is thrown, it adds a "moon at" line, but only if `SpriteRenderer.isVisible` is true. That ties the report to the camera. Visibility can flip off while the moon is still inside the area where asteroids appear, and it also depends on the renderer having been drawn at all, which is shaky for a headless or text-driven host. The thing that matters to the player is whether the moon can still meet an asteroid. So I'm swapping the check for a distance test, `p.magnitude < 9`, and adding a comment explaining why.

I'm assuming `p` is the object's position relative to the planet centre, used to build `at`. I still need to confirm that. I also need to confirm the spawn radius really is 9, since that is probably defined in the spawner. The comparison is strict, so a moon exactly on the ring is not reported. A test should put a thrown moon just inside and just outside that radius. It should also check that a moon that has not been thrown never shows up.